When a schedule is copied with Save As, the copy's weld cycles are not reliably the same as the source's. Per-axis track settings, such as the track increment, can come out different from what was set on the original, and nothing checks for this beyond the copy having two cycles. Save As should give an exact copy of each weld cycle's settings. Separately, opening the shipped Default schedule through SCHEDULE, Edit Schedule, OK on a fresh install is not covered at all. It should load with the expected values and open ready for editing.

The Save As test builds a schedule, gives it a vision record with SealRingSizeX 0.4, saves a copy and then checks the copy. For the weld cycles it only asserts that RetrieveWeldCycleRecord returns two entries for the copy. The weld cycles in that test still hold their default values. So a copy that dropped or reset a field, or wrote a field from the wrong place, would pass as long as both rows existed. The vision part already compares a real value, and the weld cycle part should do the same.

The places that write a weld cycle record pass WeldOptions, PowerEnabled and the error output, but they stop there. CurTrack and TrackIncrement are never passed, so whatever writes the row probably falls back to defaults for those two. I'm adding them as trailing arguments at both call sites. That way existing callers keep compiling, and the two that copy real cycles hand over the real values. Other callers of that writer may need the same treatment, and I still need to check them.

To make the test catch this, I'll set values that differ from the defaults before taking the copy. I read the source cycles back, set MinTrack to 0.2 and TrackIncrement to 0.004 on the X cycle and LArmOff to 0.03 on the Y cycle, and write them with UpdateDataForWeldCycTable for "X" at index 0 and "Y" at index 1. After Save As I compare the source and the copy through a projection. The projection takes WeldAxis, MinTrack, MaxTrack, TrackIncrement, LArmOff, RArmOff, WeldOptions and WeldPath as anonymous objects. I'm not comparing whole ScheduleAF1250 objects because they probably carry the schedule name or other identity that rightly differs between source and copy. Anonymous types compare by value, and Assert.Equal on the two sequences also checks order and count, so the old length check is covered. Fields I didn't change, such as MaxTrack, still get checked against the source.

The second test covers the path a user actually takes. The button runs OpenScheduleOptionDialog and then OpenScheduleEditor against the settings and database that ship with the program. The test walks up from the base directory until it finds the 007_SelreFen folder. From there it copies AFLOW.ini next to the application and Data/AF1250.mdb next to the test binaries. DatabaseCentre keeps a static _ds, so I clear it through reflection, since a cached dataset from an earlier test would hide the fresh file. The test first asserts that the tree lists Default as a SCHEDULENAME. It then shows ScheduleOption, clicks btnScheduleOK, and expects "EDIT". Finally it opens ScheduleDialog("Benchmark") with ScheduleName Default.

In that dialog the shipped settings display millimetres, so the assertions use the stored inches times 25.4. Track min is 12.7, track max 25.4 and spot spacing X is 0.254. Weld speed Y is 0 and pulse 1 feedback T is 0.1. I also check that no messages were raised and that the label reads Default. A preset schedule should open already in edit, so BtnEdit reads "Save", and New, Save As and Select are disabled until it is saved.

There are two edge cases in the directory walk. It trims a trailing '/' before taking the parent, and it loops until the folder exists. If the test runs outside the repo, the walk would eventually hit a null path, so that is worth keeping in mind. Both tests go through the same DatabaseCentre paths the program uses rather than mocks.